The port check reports a port as active when that number appears only as the remote end of a connection. For example, a local connection to a server on 443 makes 443 look in use locally. Only the local address column of each netstat-style line should count, so the check stops reporting false "port in use" results.

Both regexes, the broad one that builds `activeLinesWithTcpProtocol` and the per-item one inside the `portsToCheck` loop, describe the address part as `[0-9, \., :]`. Those spaces are inside the character class, so it accepts spaces as well as digits, dots, colons and commas. The comment above the regexes says digits, dots, colons or commas, so the spaces break that intent. Because the quantifier is greedy and the next step only needs a following colon, the match can run past the local address, across the column gap, and into the foreign address. The port captured after it is then the remote one. A line such as TCP, then a local address with an ephemeral port, then a remote address ending in :443, matches a check for 443 even though nothing listens locally on 443.

The fix is to drop the spaces from the class in both patterns, so the address can't cross whitespace. Both patterns must change together, or the first filter and the exact-pair check would disagree. The comma still appears twice in the class. That is harmless, so I leave it alone. Tests should cover three cases. A line whose only matching number is in the remote column must not match. A plain IPv4 local address must still match on its own port. A bracketed IPv6 local address must still match too.